The test project can check the program's rules, but it cannot yet drive the main window the way a user does. Nothing covers start-up, entering the FINESS identifiers, choosing the period and source, or opening the record list and its buttons. Worse, a window that calls Application.Exit during load leaves a quit request behind, and it breaks whatever test runs next on the same thread. I want tests that start the main window, type into its fields, answer its message boxes, work inside its modal dialogs and then read the database. Each test must stay isolated from the others.

The shared test helpers already prepare a working folder and reach private members with `Appelle`. `Boites` watches for Mono's `MessageBoxForm` on a timer, reads its private `msgbox_text` field and answers it by setting `DialogResult`. Its `Dispose` also calls `Outils.FermeTout()`. That is enough for checking rules, but not for running `Form1` the way `Main` does. If the configuration is altered, `Form1`'s load calls Application.Exit. That request goes into the message queue of the thread that owns the window. When every test runs on the xUnit thread, the leftover quit message ends the next modal loop or message pump, so tests interfere with each other.

To stop that, I will run each screen test on its own STA thread. The quit message then dies with that thread. Closing all windows moves into the thread's `finally`, so it happens on the thread that created them. Because of this, `Boites.Dispose` should stop calling `FermeTout`; it would run too early and on the wrong scope. An exception thrown by the test is caught on the worker thread. After `Join` I rethrow it wrapped, keeping the inner exception, so xUnit reports the real failure instead of a lost one. Adding `System.Threading` makes `Timer` ambiguous, so both timers need the full name `System.Windows.Forms.Timer`.

Modal windows are the next problem. `ShowDialog` blocks, so the test cannot act after calling it. The clean way is a WinForms timer started before the call. It fires inside the modal loop, finds the first visible window of the wanted type, stops itself and runs the test's actions. Afterwards it closes the window if it is still open. A guard keeps the actions from running twice. Errors raised inside are stored and rethrown once `ShowDialog` returns. If no window was ever found, an assertion fails, so a dialog that never opens is not mistaken for a pass.

For fields such as `tbFINESS1`, the real trigger is `Leave`, and it needs a real focus change. Calling the protected `OnLeave` through `Appelle` and then pumping messages with `Attend` does the same job without focus. Starting the window should be written once: construct `Form1`, show it and let it load.

Answering message boxes by setting `DialogResult` on the form does not work well. The wanted answer is often Yes, but many boxes only have OK. Clicking a button is closer to what the user does. I will pick the button whose `DialogResult` matches the wanted answer, and otherwise fall back to the first button, which on a plain box is OK. A box with no button at all would fail there, but Mono's boxes always have one. I will also record captions in `Titres`, next to the texts, so tests can check which box appeared.

Tests check results in the database through the program's own `AccesBD`, so they read the same base the screens write to. A test that saves user parameters should be able to reset `Settings.Default` so they do not carry over to the next test. The new tests should confirm that start-up fills the title and combos without any message box. They should confirm that an altered `Types.xml` shows the `ds28248` message and disposes the window. A well-formed FINESS should be stored and the title rebuilt, while a bad or empty FINESS should be refused, cleared and left unstored. Inside the record list, deleting a record after confirmation should remove it from the table.